When a player picks an item for a trade slot in the trade overlay, the inventory handles that pick like an ordinary inventory wait. Picking an item for trading should behave correctly for a trade, for example by respecting trade eligibility, and not fall back to normal inventory selection.

In TradeOverlayUI, clicking a trade slot sends the request to inventoryRef.WaitForItem in two cases. If the slot holds the none-block key, it passes the empty slot button at emptySlotButtonIndex. If the slot already holds the current selection, it passes itemSlots[slotNumber]. Right after either call it runs CheckItemForTrading on the current selection and returns. WaitForItem gets only the button and the index, so the inventory has no way to know the wait comes from the trade overlay. It probably treats it as a generic wait, and trade-specific behaviour cannot kick in.

I'd rather pass an explicit boolean to WaitForItem and set it to true at both trade call sites than have the inventory guess context from the button. The WaitForItem signature in the inventory class has to gain that parameter. Its other callers need to be updated, or the parameter should default to false so they keep their current behaviour; that still needs a look. A test should check that a trade-initiated wait honours the trading rules and that a non-trade wait behaves as it does now.